The calendar's user-mode enum names its idle state `Normal`, which tells nothing about what the user is doing. Rename that state to `Browsing` so the mode names read consistently. Selection highlighting must keep painting in exactly the same states as before.

In the paint path, when not printing and `ParentControl.PaintSelection` is set, the selection highlight is drawn if `Mode` is one of `Normal`, `ClickedInCorrectArea`, `DraggedInCorrectArea`, `Creating` or `InitialEditing`. The idle member is being renamed to `Browsing` in `CalendarView.UserMode`. That means every reference to the old name has to follow, including this check. I am not adding a second enum member or an alias, because keeping both names would let code drift between the two meanings.

The set of modes that trigger highlighting stays the same, so behaviour is unchanged. The rest of the code still needs a search for `UserMode.Normal`: mode resets after editing or dragging, mouse handlers, and anything that might persist or compare the value by name. The compiler will catch the direct references. A test should confirm that in the idle state the selected slots still get highlighted when printing is off and `PaintSelection` is set.